On first launch, a new player lands in the "User Creation" group's "Main" panel, but that panel is the career welcome, not a profile. The user's name never gets entered, and tests work around this by writing name fields directly. A first launch should instead stop on a profile screen where the new user enters and confirms a first and last name before choosing a club.

The start test launches with the UI culture set to German and runs until the "User Creation" group's "Main" panel shows a GameIntro. It then asserts the data is loaded, the clubs binary file exists and no club is chosen yet. StartCareer in TestGame waits for the same GameIntro and then writes _firstName and _lastName straight onto DataManager.Instance.CurrentUser. That only works because nothing on screen lets the user give a name. The real need is a profile panel in that slot. Writing fields in the helper could hide a broken screen.

Once the profile panel is in place, the first-launch test should wait for a UserCreation panel instead of GameIntro. Its name should say it waits on the profile of a new user. It should keep checking that the panel stays active after 60 more frames with no exceptions and with no club set. StartCareer has to change too: it finds the UserCreation under PanelManager, fills in the name text fields and calls OnConfirm, so the name goes through the real confirm path. Whether GameIntro still comes after confirming probably needs a look at the scene setup.